Several fields on the main window have names that say nothing about their purpose. The field holding the selected output document type, for example, is called `parser`. They should be renamed after what they hold, so the settings and conversion code can be read and maintained without guessing.

The main window keeps its state in fields with names that tell you nothing. `parser` holds the selected output `FileType` and defaults to Pdf. `_Utils`, `_Ref` and `_Repository` are the restore-session, skip-missing and skip-password switches. `visitor` gates the close-time save prompt, `m_Reponse` is the Downloads drop folder, and `policy` is the list of skip masks. In this file, `IncludeProccesor` compares each "Output formats" item's SubGroup1 against `m_ExceptionService.parser` upper-cased, and the comments repeat the misleading word "parser". I'm renaming each field after what it holds, with `parser` becoming `outFileType`, instead of only adding doc comments. That way every use site reads correctly.

This is a pure rename, so behaviour must not change. Every reference has to follow, including the merge checks in `PrepareStatus` and `NewStatus`, the `SelectedDocumentType` property, and this settings filter. Whatever persists these values by name still needs a look, so that saved settings still load. A test should confirm that only the selected format's output items survive the `RemoveAll`.